Several methods deserialize or load a value into a local variable only to return it on the next line. This adds noise and draws "unnecessary local" warnings. The wanted outcome: these methods return the expression directly, with behaviour left unchanged.

In the two settings loaders, including the synchronized LoadSettings<T>(string name), the code returns default(T) when buffer is null. Otherwise it assigns ObjectGraphSerializer.Deserialize<T>(buffer) to a local named result and returns that local. The local carries no extra meaning, so it can go and the call can be returned directly. The null check stays first, and the Synchronized attribute is untouched, so locking and the null-buffer path behave as before. I'm not restructuring further, for example by folding the null check into a conditional expression, because keeping the early return makes the edit trivially behaviour-preserving.

The same pattern shows up in other files. These include GetText() in the selection control, LoadFormDataFromCache, and the image picker's Select/ToArray. I'm cleaning those in the same pass so the codebase stays consistent. Existing tests should pass unchanged. Any test that exists should still check that a null buffer yields default(T) and that a valid buffer round-trips through the deserializer.